The website maintenance form has no clear way to add an entry. New websites can only be created by typing into the empty placeholder row at the bottom of the grid. That row is easy to miss, and it behaves oddly next to the delete and save buttons. The form should get an explicit "增加" button alongside "删除", "保存" and "关闭", and the grid should stop showing the placeholder row. This matches the other maintenance screens that are getting the same treatment.

Right now dgWebsite never sets AllowUserToAddRows, so the DataGridView default applies and the grid shows an uncommitted new-row placeholder. The bottom panel only holds btnDelete, btnSave and btnClose. The only way to create a website row is to type into that placeholder. It half-exists until the user leaves it, and it is easy to select it and press delete. The rooms, position type and user/role screens are moving to the same model, so this form should match them.

I'll turn AllowUserToAddRows off and add btnAdd to the panel at (280, 8), to the right of btnClose at (190, 8). I'll include it in the panel's AddRange. Its handler calls AddNew on _websitedv and then EndEdit right away, so the row is committed to the underlying view and the table at once. That way it shows as a normal editable row and is picked up when the user saves. I prefer going through the DataView over adding rows to the grid directly. The grid is bound, so the data source should stay the single source of truth, and this mirrors how the other forms do it.

One edge case matters. _websitedv is probably only populated by LoadWebsites during Load, so the handler returns early when it is null. I'm not setting default column values here. If the website table has required columns, that problem will surface on save and needs a separate look. A test should check that the grid shows no placeholder row, and that clicking add before any data is loaded does nothing. It should also check that one click after load adds exactly one committed row, and that saving persists it.